The test suite drives the shipped quest as "The Greymoss Cellars". The game now ships it as "The Lost Treasure of Greymoss", which has a leaderboard. The shared test helpers should pick that quest by its real title, so UI-driven tests reach team selection and the hub again.

The helpers ToTeamSelection and NewGame take a quest title and default it to "The Greymoss Cellars". QuestListed uses that title to find the row in the adventure list and press its play button. The quest list now holds only "The Lost Treasure of Greymoss", file name TheLostTreasure, with HasLeaderboard set. The old default probably matches nothing, so every test built on these helpers probably fails before team selection. The simplest fix is to change the default title in both helpers. Every caller gets it without passing a title each time.

Because the shipped quest now has a leaderboard, other tests no longer need LeaderboardQuest, which fakes one by renaming an embedded quest to "TheArena". The leaderboard-bonus test can go through ToTeamSelection like the rest. The saves tests and main-menu tests also need the new file name and title in their constants and assertions. Those assertions should pin the title, the count of 2 dungeons, and that HasLeaderboard is true.